Templates exported through TemplatesManager.ExportToXml cannot be read back by ReadFromXml. The importer does not recognise the object section the exporter writes, so a round trip of export and import loses the template. Export and import must agree on the document format, so that a template section written by the exporter is found and walked by the importer. This should be covered by a test.

The exporter hard-codes its own XML namespace string next to the "cms" prefix. The importer probably matches the document element and section against a namespace defined elsewhere. If the two strings drift apart, ReadDocumentElement does not report the expected object type, and Template.ReadXml never reaches its items. Correcting the literal would fix it today but leave two copies to drift again. I would rather have the exporter take its namespace from the single shared definition the reading side uses. Whether the importer already reads that same definition still needs a look. Other places that emit or parse cms documents should also be checked for their own copies.

The test should drive the real path rather than check a constant. It starts a document, opens a Template object section, and writes a TemplateItem element with an Id attribute. It then feeds the Unicode output back through Importer. It asserts that ReadDocumentElement returns true with CmsObjectType.Template. It then walks the sub-tree importer the way Template.ReadXml does, until it reaches TemplateItem, and checks that the Id reads back as "7". The test file needs the Obrovio.CMS.Security namespace imported, probably for one of the types it uses.